There are three problems in the driving game, and the tests should cover each.

The challenge timer shows impossible readings like "60" seconds when the remaining time has a fraction. It should count down whole seconds like a normal clock.

Killing a civilian brings up the same "Passenger Killed" fail box as killing a passenger. Players should see a message about a civilian instead.

With the steering-wheel control chosen, the wheel stays hidden after the player pays to continue from a crash. That leaves them unable to steer.

The timer builds each seconds field by formatting the float remainder, as in `(TimeValue1 % 60).ToString("00")`. The "00" format rounds, so a value like 59.6 turns into "60". The existing `ChallengeRun` test advances by exactly 61 seconds, which lands on a whole-second value and never exposes this. I will floor the remainder with `Mathf.Floor`, as the minutes part already does. I apply this to `sec` and `secl` in the challenge update and to `secl` in the free-drive path, so all readouts agree. The test should advance a fractional amount, 60.4 seconds, and still expect "02 : 59". That value only comes out if the seconds are truncated, not rounded.

For the fail box, the `civiliankilled` branch copies the passenger wording. I will change it to "Civilian Killed" and "Oh No! You killed a civilian!" and keep the brakes suggestion. I will update the reason-5 row of the ordered fail-reason theory to expect the new text.

On Continue, the resume code turns the pause button, speed text and time base back on. It never restores the steering wheel, which the fail box probably hides. I will re-activate `SteeringwheelObj` only when the `ControlSelection` pref is 2. Players on other control schemes should never see it, so I won't turn it on for everyone.

The continue test needs to run with that pref set before the level starts. It should check that the wheel is inactive while the fail box is up and active again after `ShowRewardedAd`. It should also still check the 40% health, the cleared kill flags and the non-kinematic rigidbody.